The business classes that describe their table columns in LoadFields still call the field manager's old "create" entry point, which no longer matches how field metadata is obtained. The Sale business class in the accounting area, and many others in Sale and Construction, need to use the field manager's current lookup call, so every class obtains its column descriptions the same way and the project builds against the field manager as it is now. Each class must still expose the same columns, in the same order, with the same data types and the same primary-key flag.

Today LoadFields in this Sale class builds a fresh FieldCollection and fills it through GARRERIAMain.FieldManager.CreateFieldInfo. It passes the TableName, a column name, a DbType and a flag. The flag is true only for PR_KEY, so it probably marks the key column. The ten columns are PR_KEY, ORGANIZATION_ID, TRAN_ID, TRAN_NO, TRAN_DATE, DOCUMENT_TRAN_NO, DOCUMENT_TRAN_DATE, COMMENTS, USER_ID and ACTIVE, with Guid, String, Date and Boolean types. The need comes from the field manager: its entry point is now named GetFieldInfo. The name probably says it looks up or reuses metadata for a table and field rather than building a new object each time. How it behaves inside still needs a look.

I'm keeping the change to a plain rename at each call site. The argument lists stay exactly as they are, so the column set, order, types and key flag are unchanged. The other option the code suggests is to keep CreateFieldInfo as a forwarding alias, which would spare touching every business class. I'd rather not do that. Two names for one operation would let new code drift back to the old call, and the sibling classes in POSBusiness.Sale and POSBusiness.Construction are moving to GetFieldInfo together. Some of those siblings leave out the trailing boolean, so the new method must keep that parameter optional, as the old one apparently did. This class passes it explicitly, which works either way.

One edge case: GetFieldInfo might hand back shared instances keyed on table and field name. If it does, no business class should change a FieldInfo after adding it to its FieldCollection, or the change would leak into other users of the same table. That usage is worth a look across the project. The collection itself is still created new in every LoadFields call, so the list is not shared even if its entries are. Every remaining CreateFieldInfo call in the files not covered here also has to move over, or the build breaks.

A test should check that LoadFields on this class still gives exactly these ten fields, in this order, with the same DbType each. It should also check that PR_KEY is the only field created with the flag set to true. A build-level check that no CreateFieldInfo callers remain would catch any class that was missed.